A GPIOm board configured with no valid function string (null, or an entry like "Airbag/A") should not crash. It should still get its tab, which the user can show and refresh. Its test steps should simply fail, and the log should note that the pre-test action is undefined.

Right now the three command dictionaries, cmdsr, cmdsw and cmdss, are only declared. They probably get filled in parseCmds, so when funs is null or has no usable entries they may stay null. The constructor also builds manCtrl, zkPreG and the other group boxes only when cmdsr.Count() > 0. With an empty cmdsr the controls never exist, and with a null cmdsr the Count call itself throws. Later calls such as createTab, showTab, refreshContent or saveZK then hit null fields. I could add null checks wherever the dictionaries are used, but giving them an empty dictionary at declaration is simpler and makes every lookup valid. I also drop the count guard, so the tab and its group boxes are always built, just with no checkboxes.

GPIOb has the same pattern, so it gets the same initialisers. It also needs guards in saveZK, fillContent and refreshCheckState for when its checkbox lists are null. The test should cover both board types with a null and a malformed function string. For each, createTab, showTab and refreshContent must not throw. preZK must return false, and loadZK of saveZK's output must return false. The log must contain "Akce před zkouškou není definována".